The presentation layer no longer builds because the unit-of-measure enum is referenced under several different member names. This view model uses one set of names, the unit converter another, the value item's default a third, and another view model a fourth. Every place should use the one set of unit names the enum actually defines, so the code compiles again. Temperature sensors should follow the unit the device reports, the voltage reading should keep its own unit, and an unreported unit should show no label. Leftover imports of a busy-indicator namespace should also go.

Right now the sensor list in this view model builds items 103, 120 and 104 as Temperature and item 105 as Other. The handler for register 133 starts from Temperature and maps code 0 to TemperatureFahrenheit and code 1 to TemperatureCelsius. It then rewrites the unit of every item that is not Other. None of these names match what the rest of the code uses. The converter switches on Celcius, Volt and None. The ValueItem constructor defaults to NONE. Another view model uses DegreesCelsius and DegreesFahrenheit. The enum cannot satisfy all of these, so I'm settling on Unknown, Celsius, Fahrenheit and Voltage and bringing each caller in line. I'm not adding aliases, because keeping duplicate members would hide the inconsistency again.

In this file the three temperature items start as Unknown, and item 105 becomes Voltage. The 133 handler starts from Unknown and sets Fahrenheit for code 0 and Celsius for code 1. Any other code leaves the unit at Unknown, which the converter turns into an empty string. The skip condition in the loop now tests Voltage, so item 105 keeps its unit whatever the device sends. The other view model maps code 0 to Celsius, while this one maps it to Fahrenheit. I'm not touching that here, but it needs a separate look. The BusyIndicator using goes in this file and the other view models, probably because that namespace no longer exists or is unused. I still need to confirm nothing else imports it.

A test should feed register 133 with 0, 1 and some other code. It should assert that the three temperature items become Fahrenheit, Celsius and Unknown respectively, and that item 105 stays Voltage each time. A converter test should check each named member and confirm that an unnamed integer still throws.